The duration logged to the CSV column is wrong for spans of an hour or more and misleading for milliseconds. 1h 2m 5.007s is written as "2:5.7". It should come out as "62:5.007": total minutes, with milliseconds shown in full so the value reads correctly.

Right now the elapsed time is date2 - date1, and I build the string from difference.Minutes, difference.Seconds and difference.Milliseconds. Minutes is only the minute component, -59 to 59, so whole hours disappear. Milliseconds is not zero-padded, so 7 ms prints as ".7", which reads like 700 ms. The comment above the call describes exactly this output, so it has to change too.

My plan is to cast TotalMinutes to int for the leading part. That truncates toward zero and keeps every hour inside the minute count, and it avoids adding a separate hours field that would change the column's shape. I will format milliseconds with D3. Seconds stays unpadded, as the target "62:5.007" shows.

I have not decided anything for negative spans, where date2 is before date1. The int cast and the D3 sign handling could give odd output there, so that case still needs a look. Spans of a day or more now fold into minutes as well, which is what I want.

A test should check that 1h 2m 5.007s gives "62:5.007". It should also check that a span under an hour with a small millisecond value pads to three digits.